When a work record fails to delete, its row still vanishes from the list, so the screen no longer matches the stored data. Also, each time the list is set up for type "1", two columns get wider than before. Rows should stay when their deletion fails, and columns should keep a fixed width.

In the delete loop, the code calls _bOrgWork.Delete(m.WorkUID) and stores the result in bFJ. It then removes m from lstDataSource no matter what that result is. A failed delete therefore hides a record that still exists. The fix is to remove the row only when bFJ is true. The loop walks SelectedItems while it removes from the bound list. That only works because the selection is a separate collection, and guarding the remove does not change that. The device and employee controls have the same remove-after-failed-delete pattern and need the same guard.

For appType "1", colXMMC and colYZDW are set by multiplying their current Width by 2.3. The first call turns 150 into 345, and every later call widens them again. Computing from the declared 150 makes the call repeatable. Tests should check that widths stay at 345 after several calls, and that a failing Delete leaves its row in the list.